The radar chart renderer uses several local names that hide what they hold. The root group that collects the guides and polygons is called `doc` even though its ID is "viewport". The degrees-to-radians factor is called `draw_gradiante`. The fill opacity locals carry a double-underscore prefix, unlike the neighbouring stroke locals. This makes the drawing code harder to read and review. I'd like these locals to have clear, consistent names. The rendered SVG output and the radar chart's behaviour must stay exactly the same.

The radar render path builds an SvgGroup, gives it the ID "viewport", and passes it to Draw_Guides and Draw_Radar. It then gives it a translate by rectChart.Y and adds it to svgChartOutput. The local holding that group is named `doc`. That suggests a whole document, when it is really a single group element whose ID already says what it is. Calling the variable `viewport` makes the name match the ID it sets, so the two can no longer be confused with the output document.

In both Draw_Guides and Draw_Radar, a local `draw_gradiante` holds PI / 180 cast to float. Every Cos and Sin call multiplies a negated angle in degrees by it. The name suggests a gradient or some drawing value, but it is just the degrees-to-radians factor. I'll rename it `degreesToRadians` in both methods. Then an expression like `-anguloRangoUnidad * degreesToRadians` reads as plain unit conversion. I could pull it out into a shared constant, or call a helper. Keeping it a local in each method keeps this a pure rename with no change in scope or evaluation, and the value stays the same float cast of the same double.

In Draw_Radar, the stroke settings use one underscore (`_strokeOpacity`, `_strokeOpacityV`), but the fill opacity pair uses two (`__fillOpacity`, `__fillOpacityV`). I'll bring the fill pair in line with the one-underscore style. Before renaming, I need to check that nothing in Draw_Radar already uses `_fillOpacity` or `_fillOpacityV`. If it did, the rename would cause a compile error or silently change which value is assigned. The method has `_fill` as an array of colours indexed per series, which is a different name, so there is no clash. The only later use of the opacity value is `path.FillOpacity`, and it has to follow the rename.

I'm leaving the Spanish identifiers (`anguloCompletoEnGrados`, `anguloRangoUnidad`, `Distancia`, `Xcentro`, `Ycentro`) alone for now. Renaming them would touch many more lines and method signatures. A tighter change is easier to check as behaviour-neutral.

Other edge cases don't really apply, because nothing here changes control flow, numeric values, or emitted attributes. The group ID string stays "viewport". The transform collection is still created and given one SvgTranslate(0, rectChart.Y) inside the same block. The group is still appended to svgChartOutput in the same place. I need every use of `doc` within its scope renamed, including the two Transforms lines and the Children.Add call. Every use of `draw_gradiante` in both methods has to change, including the four in the j == 0 branch and the two in the else branch of Draw_Radar. The compiler will flag anything I miss, because the old names will no longer exist. These are all locals, so no other file should need changes, though a quick search for the old names is cheap.

For testing, the useful check is a before-and-after comparison. Render a radar chart with a few series and labels, and with explicit stroke and fill opacity options, then confirm the SVG output is byte-for-byte the same as before. Also render once with the default opacity options, so both branches of ParseOptionalValue_Double are covered. The test should confirm that the group still has the ID "viewport" and the translate transform, and that each radar path's fill-opacity matches the configured value.